When a user picks a report file to import and it cannot be read (locked, deleted, or access denied), an unhandled exception is thrown. Instead, the user should see a message explaining the problem, and the import should stop without inserting a record.

Right now, after the user picks a file in xtraOpenFileDialog1, the code reads the whole file with System.IO.File.ReadAllBytes into _StiUserReportDATA.StiReportFileStream. It then calls m_StiUserReportDA.Insert straight away. Nothing guards the read. If the file has been removed since it was picked, is locked by another process, or cannot be accessed, the exception goes up through the event handler and probably crashes the form or shows a generic error dialog.

I'll wrap only the read in a try/catch. On failure I show ex.Message with XtraMessageBox.Show(this, …), matching the dialog style the form already uses, and return before Insert so no partial row is written. I'm catching Exception rather than only IOException because UnauthorizedAccessException and similar errors should behave the same way. I'm keeping the try narrow so that failures from Insert still surface as they do today. A test should make the path unreadable and check that a message appears and that Insert is never called.